The comments in the date-span labelling and load-option code are misleading. One says a count of 1 yields "Last Day", which contradicts what the code and the comment after it actually do. The comments should describe the real behaviour so future edits don't "fix" the wrong thing.

In the "LastN" case the span is built as "Last {rangeN} {periodType}". The comment right after that says only the count of 1 is made singular, so "Last 1 Days" becomes "Last 1 Day". It keeps the number on purpose so the label never turns into "Yesterday". The comment just above the span line says the opposite: "Last 1 Day" becomes "Last Day". I could change the code to match that older comment instead. But the later comment gives a deliberate reason for keeping the number, so the behaviour is intended and the stale comment is what's wrong. I delete it rather than reword it, because the explanation below already covers the case.

In GetLoadToFromUI the comment talks about mapping radio buttons "back to the object/enum we need for final step", which is vague. I reword it to say the method maps the buttons to the load option it returns.

Runtime behaviour doesn't change. The one case worth pinning in a test is that a "LastN" filter with rangeN of 1 and "Days" produces "Last 1 Day", not "Last Day" or "Yesterday".